In the pending-NF-e tests, two places build an ImportacaoXmlNfPendencia by hand with the same long initializer, then add and save it. The scenario setup does it for branch "01", and the test for a recipient that is no branch does it with an empty branch code. The only difference is CodigoFilial. Copying it this way means any change to the required fields has to be made twice, and upcoming tests would copy it again. I want one shared way for these tests to create a saved pending note for a given branch code, with each test's behaviour left as it is.

Right now the tests build the pending note inline in two places. One is the scenario builder that also inserts suppliers into FORNECEDOR_R and adds a Produto. The other is the test that inserts a branch into FILIAL_R with CodigoFilial left empty. Each writes out TipoNota "E", NumeroNota "1", Serie "1", DataImportacao now, DataEmissao today, Finalidade "1", ModeloNF "55", a fresh Guid as ChaveAcesso, "<NFe/>" as TextoXml and an empty ArquivoXml. Each then adds it to ImportacaoXmlNfPendencias and calls SaveChanges. The two copies differ only in the branch code.

The duplication exists because nothing shared takes the branch code. Every test needing a pending note repeats the required-column setup. If a column becomes required or a default changes, both copies have to change together, and it is easy to miss one.

I'll add a private static helper, NovaPendencia, that takes the context and a branch code, builds the note, adds it, saves, and returns the entity. Saving inside the helper matters. Both callers use pendencia.Id right afterwards: the scenario puts it into the Cenario record, and the branch test assigns it to filial.ImportacaoXmlNfPendenciaId. Without the save the Id would not be set yet. The context is passed in, not created inside, because each test keeps its own using-scoped context from BancoDeTestes.NovoContexto, and the note has to share the same unit of work and connection as the raw SQL inserts. A builder with optional arguments for every field would be more than the code needs. Nothing shown varies anything except CodigoFilial, so a single string parameter is enough.

There are edge cases to keep as they are. The empty string for "the recipient was no branch" must still be passed as "", not null. Judging by the test's intent, that is probably how the import code records a recipient that is no known branch. I'll note that in the summary comment. ChaveAcesso stays a new Guid on each call, so repeated calls in one test run don't collide if the column is unique. In the scenario builder, the Produto added just before the helper call now gets saved by the helper's SaveChanges, instead of by the one that was inline. The later SaveChanges after adding the details still runs, so the order of persistence is the same in practice.

The helper's parameter is typed as EnterpriseDBContext, so the file needs a using for Enterprise.DB. Nothing outside this file should have to change. The helper is private, and the public test surface and the Cenario record stay the same.

There is no new behaviour to test, so the existing tests are the check. The scenario-based validation tests should still see a pending note for branch "01" along with its supplier and product details. The no-branch test should still see an empty CodigoFilial linked to the branch detail. If both still pass with the same assertions, the refactor kept the setup the same.